Each presenter item type in the web presenter reports its state with its own value names. This one uses InProgress, UpdateInProgress, DataPartiallyAvailable, DataCompletelyAvailable and UpToDate. Other items use entirely different names for the same meanings. Callers have to know which vocabulary each item speaks. This item should report the same shared state names as the other items, so that state handling is consistent across item types.

The State getter here checks its flags in a fixed order. Any of m_isRetrievingChannelBasic, m_isRetrievingChannelExtended or m_isRetrievingUserChannelBond gives InProgress, and that holds even while m_isAddingHeadline is set. Adding a headline on its own gives UpdateInProgress. A missing m_channelBasic or m_channelExtended gives DataPartiallyAvailable. A missing m_userChannelBond or m_presenterItems gives DataCompletelyAvailable, which is a misleading name for "partially complete". Everything else gives UpToDate. The sibling items are moving to one shared set of values: RetrievingData, UpdatingData, Incomplete, PartiallyComplete and Complete. I map each branch onto that set one for one.

I keep the logic and the branch order exactly as they are and change only the names. That means a pending fetch still never reports partial data, and retrieval still outranks a headline update. The comment that mentions the state names has to be updated to the new names. Any caller that compares this item's state against the old values probably needs a look. A test should pin each flag and null combination to its new value. It should include retrieval plus adding a headline giving RetrievingData, and a missing bond alone giving PartiallyComplete.